Reading SupplierId on a SparePartsOutInit record that has no supplier set throws an InvalidOperationException. Loading or listing spare-parts outbound init rows without a supplier should not crash. Such a row should read as 0, with no exception.

The SupplierId getter on SparePartsOutInit calls GetRefNullableId<double>(SupplierIdProperty) and then takes .Value on the result. When the reference is empty, that nullable has no value, so .Value throws. Any code that just reads SupplierId breaks on such a row, for example a grid or a serializer. The property is public double, not double?. Changing it to nullable would ripple out to every caller. The smaller fix is to keep the signature and use GetValueOrDefault(), so an empty reference reads as 0.

The setter stays as it is. It still calls SetRefNullableId with the given value. One edge case follows: assigning 0 back may not clear the reference, so a round-trip could behave oddly. Callers that check "SupplierId == 0" to mean "no supplier" probably work, but I should look at them. A test should load a row with no supplier and confirm that SupplierId returns 0 without throwing. It should also confirm that a row with a supplier still returns its real id.